Automatic export errors are now served by the import/export agent, not the multimedia database agent. The retry and discard actions in the client view model still match the container against the error's old multimedia database ID. Retry and discard need to keep working after the move.

In this view model, retry and discard first look up the container entity. If the lookup fails they return ALoose_GeneralFailure. Next they check that the container's InstallationID equals the error's InstallationID. Only when find.ID equals automaticexporterror.MultimediaDatabaseID do they hand the error to model.RetryAutomaticExportError or model.DiscardAutomaticExportError. The model is switching from MultimediaDatabaseAgent to ImportExportAgent, addressed by the same container installation and ID. The error object therefore probably identifies its owning service through DeviceManagerID instead. Matching on the old field would either stop compiling or quietly fail to find the error.

I'll change both comparisons to DeviceManagerID and leave the installation check and the failure paths as they are. I still need to look at other places that read MultimediaDatabaseID from AutomaticExportError. A test should confirm that retry and discard reach the model only when both the installation and the device manager ID match, and not otherwise.